When a fax message has several transmissions and one of them is paused (status 23) while the rest finish, the message's overall status comes out wrong. It is treated as pending, or settled as sent or failed, instead of showing as paused. A paused transmission should leave its message paused and in the Outbox, so that operators can see it and resume it.

Complete records a transmission's outcome and then recomputes the parent message's xStatusID with one CASE over fxtb_Messages_Transmits_All. The update only applies while the message is still at 7. The order is: any transmission at 7 keeps the message at 7, any at 5 gives 5, any at 1 or 15 gives 1, and otherwise 0. A transmission at 23 (paused) matches no branch. So a message whose only unfinished transmission is paused drops to 1 or 0, and by the doc comment it would then be treated as finished and moved out of the Outbox. From the surrounding code, a failure probably sets a different status that the CASE does not test for. If so, a failed sibling would leave such a message at 0.

I want to add a branch for 23 that maps the message to 23. It goes after the 7 and 5 checks and before the 1/15 check. Anything still being sent or at 5 wins. A pause beats a waiting transmission, because the message cannot finish until someone resumes it. Each branch is written out as its own EXISTS test, so I follow that pattern rather than restructure the query. I also update the summary to say paused messages stay in the Outbox. I still need to check that the later part of the WITH statement, which moves messages out, only acts on sent and failed and leaves 23 alone. A test should cover a message with one paused and one delivered transmission, and expect the message to end at 23 and stay in the Outbox. A second test with one paused and one waiting transmission should also expect 23. A third with one transmission at 5 and one paused should still expect 5.